A handler attached to this entity's PropertyChanged event right before a property changes can miss that change. Subscriptions are applied later through the dispatcher, but raising the event picks its handlers right away, so the new handler is often not attached yet. Code that subscribes and then sets a property, for example during setup or binding, silently loses the first notification. A handler subscribed before a change should always receive that change. Entities with no subscribers should still cost nothing when properties change, so that the common case does not queue work for no reason.

Today the add accessor of PropertyChanged sorts each handler into _serializableHandlers or _nonSerializableHandlers. It does this through SmartDispatcher.BeginInvoke, so the list is updated later, on the dispatcher. OnPropertyChangedWithNoChangeType copies both fields into locals straight away on the calling thread and only queues the invocation of whatever it found. If a subscribe is queued but has not run yet, the raise sees null, or a delegate without the new handler, and the notification never reaches it. The comment on the add path even admits this.

The cleanest fix is to read the lists at the same place they are written, on the dispatcher. I move the copy-to-local and the null check inside the queued callbacks. Any subscription queued earlier has then already been applied when the raise reads the field. This relies on SmartDispatcher running BeginInvoke work in the order it was queued, which I should confirm. I also want to check whether it ever runs work inline when called from the UI thread. I keep one queued callback per list, as before, and keep the copy-to-local so an unsubscribe between the check and the call cannot null the delegate. The remove accessor probably works the same way and also needs a look, so the ordering holds there too.

Moving the read onto the dispatcher loses the cheap early exit: the raise can no longer tell on the calling thread whether anyone is listening. Checking only the two fields would be wrong, because they are still null while the first subscription sits in the queue. So I add a non-serialized boolean that the add accessor sets before queuing. The raise returns early only when that flag is unset and both lists are null. The flag is never cleared, so an entity that once had handlers keeps queuing callbacks, and those callbacks find null lists and do nothing. The field is marked NonSerialized, so it starts false after deserialization, like the handler lists.

A test should subscribe and then raise immediately from a non-dispatcher thread, pump the dispatcher, and check that the handler ran once with the right property name. It should do this for both a serializable static handler and a closure lambda, so both lists are covered. It should also check that an entity with no subscribers queues nothing on a raise.